The private helper that feeds the SpecialNum calculation is named `RSASign`, but it does not sign anything. It builds an RSA provider and a signature formatter, never uses them, and returns a plain SHA1 digest. The name, the parameter name and the dead setup code suggest a signature that does not exist, and they do unnecessary crypto-provider work on every call. I want the helper and its call site to say plainly that this is a hash. SpecialNum must come out exactly as it does today.

Today the code copies bytes starting at offset 28 of `m_objTpmCtrl.PubKey` into `tmpData` and passes them to `RSASign`. It turns each byte of the result into one hex digit, taken from bits 6, 4, 2 and 0. Inside `RSASign`, a `CspParameters`, an `RSACryptoServiceProvider` and an `RSAPKCS1SignatureFormatter` are created. `SetHashAlgorithm("SHA1")` is called and `rsa1.Clear()` runs at the end, but the returned value is only `SHA1Managed.ComputeHash(data2sign)`. The doc comment already admits the RSA objects do not affect the output. So the behaviour is a SHA1 hash wearing a signing name, and anyone reading the call site is misled about what SpecialNum depends on.

One fix the code hints at is to make it really sign with the formatter. That would change SpecialNum's value, and anything comparing against existing values would break, so it is not an option here. I will rename the helper to `SHA1Hash` and its parameter to `data2hash`, and reduce the body to the hash computation. I will also rename the caller's `byteCommSign` to `byteHash` and update the per-byte comment so it names the hashed buffer. Since the method is private static, the other places to check for remaining `RSASign` references are probably within this class.

The output contract is unchanged: SHA1 yields 20 bytes, so SpecialNum stays 20 lowercase hex characters. For example, 0x55 still maps to "f" and 0xAA to "0". A test should fix a known `tmpData` and assert that SpecialNum is identical before and after the change, and that it is 20 characters long. It should also check those two mapping examples against single-byte inputs to the digit-building logic.